Closing the main window while connected does not finish closing: the close is cancelled, and it seems it must be retried. Closing while connected should switch the instrument's remote mode off, save the settings including the last TCP/IP port, and actually close the window.

In the shell's FormClosing handler, the connected path calls m_CommManager.Disconnect(false) and then always sets e.Cancel = true. The idea is probably that the close gets re-issued once the disconnect finishes. With an on-demand connection, though, the disconnect completes at once and resets m_MustCloseForm inside that call, so nothing is left to re-trigger the close and the window stays open. Rather than adding a second close request from the disconnect path, I'll set e.Cancel from m_MustCloseForm after the disconnect: if it's still pending, cancel and wait; if it has already been cleared, let the close proceed now.

The test should close the shell from the GUI thread while connected and then wait until it is disposed or hidden. It should check that the device received "REMOTE OFF" and that the saved settings file contains the LastTcpIpPort with the device's port. A separate test covers Exit through the menu and the port that the connection dialog offers at the next start.